When a quoted string is left open at the end of the input, reading the token's value with quote removal on drops the last real character ("\"ab" gives "a"), and a lone opening quote fails outright. Unterminated strings should lose only their opening quote.

Right now the value getter for a QuotedString token, when `_removeQuote` is set on its QuotedStringDetector, always strips the first and last characters. That assumes a closing quote is always there. An unterminated string has no closing quote, so the last character of its content gets cut. A token that is just the opening quote makes `Substring(1, -1)` throw. I can't simply check whether the value ends in a quote, because an escaped quote is written as a doubled quote, so "\"ab\"\"" ends in quotes but is still open. Instead I count the run of quotes after the opening one at the end of the value. An odd count means the last one closes the string, so I strip both ends. An even count, including zero, means the run is all escaped pairs, so I strip only the opening quote.

Tests should pin down these cases. "\"ab\"" gives "ab". "\"ab" gives "ab". A lone "\"" gives the empty string. "\"a\"\"\"" keeps "a\"\"" as a closed string. "\"a\"\"" keeps "a\"\"" as an open one. The case with the flag off still returns the raw value. Escaped pairs are not unescaped here, just as before. The detector probably needs a look to confirm it now emits open strings that run to end of input.